In the flash programming routine, the variable that holds the data byte count of the first valid hex line is named `bytes_local`. The name says nothing about what the value means, and that makes the batching logic hard to follow when reviewing or debugging firmware uploads. Rename it to something descriptive. Behaviour must stay exactly the same.

The routine reads the two-hex-digit length field of `line_valid[0]` and stores it in `bytes_local`. That value then sets how many lines fit into one batch, `128 / bytes_local`, which keeps the payload within the 128-byte limit noted in the comment. It is also used in the continuity check. A line ends the batch if its own length is smaller than this value, or if the previous line's address plus this value does not equal its address. So the value is the expected number of data bytes per line. "local" hints at scope, not meaning, and a reader has to trace all three uses to work out what it is.

I'll rename it to `bytes_per_line` at the declaration, at the assignment from `line_valid[0]`, and at all three uses in the batching loop. The rename is purely local to this method, so nothing else in the file needs to change. I'm deliberately not touching the logic, including the integer division and the existing comparison, because this is meant to be a no-behaviour-change cleanup. A test, if one exists or gets added, should confirm that batch boundaries and the frames sent for a sample hex file are identical before and after the rename.